Two street tests, GunfireScaresThePedestriansForTenSeconds and ScaredPedestriansCalmDownWhenThePlayerWalksIntoTheNextCell, each spell out the same long opening: start the game, wait for pedestrians, scroll to the gun, switch the camera to first person and fire a short burst. Any change to that setup, such as a timing tweak or a new camera step, has to be made twice and can drift between the two tests. The setup should live in one place so both tests stay in step.

Each of the two tests calls Game.Start(). Each then runs one Game.Do sequence: wait 30, a Mouse_ScrollWheel nudge up and back to 0, wait 2, press Camera twice, wait 1. Then each fires with Fire1 held for 0.5 s and reads the screen. The first test keeps that screen and checks that every pedestrian around is Scared. The second only checks that " Scared" appears before the player walks forward. The sequence is identical in both, so it is plain copy-paste, and a timing change in one test would silently not reach the other.

I'll pull this into a private static helper in StreetTests that starts the game, does the gun-and-camera preparation, fires the burst and returns the screen string. The screen comes back rather than being asserted inside the helper because the two tests check it differently. One needs the captured count matched against "(\1 Scared)", the other only needs Contains. A helper that asserts would either be too weak for the first test or too strict for the second. I'll also give it a comment saying what state it leaves the game in.

The helper must not change behaviour: the same steps, waits and input values, and still exactly two Game.Do calls with the second ending in "screen". The rest of each test stays as it is, including the nine-second and one-second waits and the walk into the next cell. No new test is needed, since the two existing tests are what this protects. They should pass unchanged, which shows the shared setup reproduces the old one.